In this dropdown toolbar button, after picking an entry from the popup list, the next click on the button does nothing; a second press is needed before the list opens again. Separately, the list lookup can read one slot past the end of the sub-command array. Every click after a selection should open the list, and the lookup should stay within bounds.

OnMouseDown flips `popup` on every press and returns early when it ends up false, so a press while the list is open only closes it. When the user picks an entry, OnClick stores `e.nID`, refreshes and raises SelectionChanged, but it leaves `popup` true. The next press then flips it to false and returns, so that click is swallowed. The cleanest fix is to clear `popup` in OnClick, since a selection closes the list. The toggle in OnMouseDown stays as it is, because its close-on-second-press behaviour is still wanted while the list is open. I'll update the comment there to describe both paths.

Further down, the guard before `cmdsSub[nIndex]` is `nIndex <= subCount`, which lets `nIndex == subCount` index one past the last element. It should be `<`, so an index of `subCount` or more falls back to `-1`. Tests should cover: open, select, then press again, where the list must reopen. Open then press again, where it must close with no push. And an index equal to `subCount`, which must yield -1.